The Loan Collections tile's LoadAsync turns on the loading indicator, but if the load is cancelled before the data request starts, it returns with the spinner still showing. A request that fails or is cancelled part-way also leaves it stuck. The indicator should be turned off however loading ends (success, empty data, cancellation or error), so the tile never shows a spinner that never stops.

Right now LoadAsync calls ShowLoading(true) first, then checks cancellationToken.IsCancellationRequested and returns straight away if it is set. Only the two normal paths call ShowLoading(false): the empty-state branch (null data, null Loans, or zero loans) and the regular path after FillView. So an early cancel leaves the indicator on, and the comment above the check even says so. The same happens if GetAssetsProtectionLoanSummaryAsync throws, for example an OperationCanceledException when the token fires during the request, or a network error. The exception skips every ShowLoading(false) call.

Adding ShowLoading(false) before the early return would fix only the first case, not exceptions. So I'll wrap everything after ShowLoading(true) in try/finally and turn the indicator off in the finally block. That covers every exit path in one place. The existing ShowLoading(false) calls in the branches can stay, since hiding the indicator twice should be harmless, but I'll update the comment to describe the new behaviour. Exceptions still propagate to the caller unchanged. I'm only making sure the UI state is reset, not swallowing errors. Tests should cover three cases: a token that is already cancelled leaves loading off and skips the API call; an API call that throws leaves loading off and rethrows; and the empty and non-empty paths still end with loading off and the correct ShowEmptyState.